The calibration tool does not use the program's common folder settings. It reads its log, data and settings locations from its own INI file through a path relative to the working directory. Each of those entries defaults to a database file name rather than a folder. It also reads its settings from a separate database and table that the calibration settings form no longer writes to. The tool should take its folders from the same Data.ini [Path] entries the other modules use, with sensible folder defaults, and read the shared Settings.db that the settings form saves into.

Right now the constructor of Tool_Calibration reads Log_Path, Data_Path and Settings_Path from ".\設置\設置.ini". The keys are Log4net_Path, Calibration_Data_Path and Calibration_Settings_Path. All three fall back to StartupPath plus "\tb_Calibration.db3", which is a file name, yet the values are used as folders. The INI path is relative, so it depends on the working directory. Read_Calibration_Settings_From_DB copies tb_Calibration_Settings.db3 from the startup folder when it is missing. It then opens Settings_Path\tb_Calibration_Settings.db3 and selects from tb_Calibration_Settings.

The other modules have moved to one config file. Card_Reader, Vision_Camera and the barcode test read [Path] Log from StartupPath\Data.ini, defaulting to StartupPath\Data_History. Tool_Calibration_Data reads [Path] Data, defaulting to StartupPath\Data_Files, and keeps tb_Calibration.db3 there. Tool_Calibration_Settings now reads and inserts into the Calibration_Settings table of Settings_Path\Settings.db. If Tool_Calibration keeps its own file and table, it reads settings that the form never saves.

So I point the three paths at Data.ini [Path] under the keys Log, Data and Settings. The defaults become Data_History, Data_Files and Data_Files\Settings under the startup path. The settings query becomes Calibration_Settings in Settings.db. I drop the template copy instead of redirecting it. The settings form has dropped its own copy, and copying the old tb_Calibration_Settings.db3 file would not produce a Settings.db containing that table. Settings.db is probably provisioned elsewhere, but that still needs a look. I also need to check what this function does when Settings.db or its table is missing. Opening a missing SQLite file may create an empty one, and the select would then fail. The blank-log fallback to the literal "Log4net_Path" stays as it is.

A test should run with a Data.ini that sets the three keys and check that the tool uses them. A second run without the keys should check the folder defaults. It should save settings through Tool_Calibration_Settings and confirm that Read_Calibration_Settings_From_DB returns the same row. It should also confirm that Tool_Calibration and Tool_Calibration_Data resolve the same Data_Path.